In the CSV export of the open work orders grid, a row whose leading visible cells are blank loses the separators in front of them. The later values then slide left under the wrong headings. For example, an order with no Marca exports as "N-20;    20" under "Marca;Numero, OT;HDL". Every row should keep one field per visible column, with empty fields shown by their separators, so the file lines up with its header.

Today the loop over the visible columns in AV16ColumnsSelector decides whether to add a ';' by checking if AV15TextFileLine already holds non-blank text after RTrim. Blank or whitespace-only values at the start of a row leave the line looking empty, so no separator is written for them. Each later value then shifts one or more positions left. AV25VisibleColumnCount already goes up by one for every visible cell, but it is never reset, so it counts across the whole export and can't tell me where a row begins. I want to base the decision on position instead of content. I'll reset AV25VisibleColumnCount to zero next to the per-row reset of AV15TextFileLine, before CREATECOLUMNFILE runs. Then a separator goes before every visible value except the first when the count is above zero. I'd rather reuse the existing counter than add a boolean flag, and I'll update both comments to say the counter is now per row.

Edge cases: a row that is entirely blank should produce only separators, and hidden columns must still add nothing. I should check whether anything else reads AV25VisibleColumnCount as an export-wide total; that still needs a look. The test should add a second order with no Marca and expect ";N-20;    20", while the first row stays "Ford;N-10;    10".